The results window never shows the heat-transfer (film) coefficient, even for runs whose summary carries one. The text that should state it always comes out empty, so users of heated runs lose a key number. Alongside that, the page helpers in this part of the post-processing window reach the window and the shared readers through names that are hard to follow. Film text should appear whenever the run reports `h_W_m2K`. The brief sizing, note width, splitter placement, format checkboxes and reopened-request formats should keep working as before, and the code should be readable.

`FilmText` asks `bbi(x, "")` for the value and returns an empty string when it has none. Reading a number under an empty property name probably never finds anything in a summary. So `h` is null every time and the film coefficient never reaches the screen, however the rest of the method formats it. The property the summary uses for the coefficient is `h_W_m2K`, so the read has to name that key. I'll use the same `Num` reader the other result code already uses for summary numbers, such as `Num(pd, "K_total")` and `Num(heat, "t_amb_c")`.

The other odd calls in this file have the same problem of unclear names. `bbk(rq, "formats")` is a string-or-null read, and `bbq(t, width)` sizes the explore page's children to a width. I'm replacing them with `Str` and `FitWidths`, which say what they do. I need to check that `Str` behaves the same way here: it must return null when `formats` is an array, so that the branch that walks `formats.EnumerateArray()` still runs. If `Str` converted an array to text, reopening a past request would stop restoring the format checkboxes. A test should reopen a request whose `formats` is an array and confirm that the matching boxes end up checked.

The helpers also reach the window through `duz.dun` (and `page.duz.dun` in the checkbox handler). That is a two-step hop through names that say nothing. Each helper already deals with one `PostWindow`, so I'll hold it as `window` and read `brief`, `aiNote`, `ClientSize` and `splitFrac` from it directly. The behaviour is unchanged. The brief still grows between 3 and 10 lines. The note's `MaximumSize` is still set only when the width changes. The splitter still clamps between `Ui.Px(440)` and the client width minus `Ui.Px(420)`. The fraction is still stored only while `ClientSize.Width > 0`. I considered keeping the hop and just renaming the fields. But a direct reference is simpler, and it is what the helper classes need. Wherever these helpers are built, they must now be given the window. I still need to check every constructor call.

Most of the edge cases are the existing guards, and they stay. `PlaceSplitter` keeps its try/catch, because setting `SplitterDistance` before the form has a real size can throw. `KeepSplitFraction` keeps the zero-width check, so a minimised window doesn't divide by zero. In `FilmText`, a summary with no `h_W_m2K` key, or with a non-numeric value there, should still give an empty string rather than throw. `Num` has to return null in both cases, so the card is simply left out.

Other files are being reworked around the same window: the new window file with its `us`, `prec` and `meshU` state, and the compare window. The change in the results reader from the `fluid`/`rho` keys to `medium`/`density_kg_m3` shows that the job file's key names are being lined up at the same time. I'll search for any other leftover calls to the unclear reader names. I'll also make sure `Num`, `Str` and `FitWidths` are reachable from these nested helper classes without qualification, probably as static members of `PostWindow`.

For tests, the important one is a summary with a heat section that includes `h_W_m2K`. `FilmText` should then return non-empty text built from that value. With the key absent it should return the empty string. Beyond that, I'd check by hand that the splitter restores its fraction after a resize, that picking a video deliverable still ticks mp4 when neither mp4 nor gif is checked, and that the explore page's status label still wraps at the width minus `Ui.Px(140)`.